A plugin loaded by hand from its DLL (Manage Plugins, Load Plugin) has no mod order behind it. After a successful config request, the mods check then fails on that plugin instead of leaving it running. A hand-loaded plugin should survive the check, stay enabled and keep running, just as ordered plugins do.

The loop in the plugin manager that asks whether any loaded plugin belongs to a given mod goes through the PluginContainers in m_plugins until one matches and reads pc.Order.mod. That only holds when every plugin came from an order. A plugin loaded directly from its file has a null Order, so the check dereferences null. This probably happens during the mods check after a config and disrupts the manually loaded plugin. The smallest fix is to skip containers with no Order in that comparison. A plugin with no order can't belong to any mod id, so treating it as "not this mod" is the right meaning. I could give manually loaded plugins a fake order instead, but that invents a mod association, and other code reading Order could then act on it. Other reads of Order elsewhere probably need the same look.

The test readies the served data and installs the served files. It runs RequestConfig and waits for Success. Then it loads the sample DLL from the mods/104 plugins path through LoadPlugin and lets a frame pass. It should pin down three things: the load succeeds, the plugin's last noted call is "Run", and its container is still Enabled.